Several portal pages record audit entries by passing the audit-type identifier to `addSystemAudit` as a raw GUID string typed out at each call. The approve-movements admin page does this for page views, searches, approvals and deletions, and other pages do the same. The strings differ only in their last character, so a wrong type is easy to miss, and nothing at the call site says which kind of event it records. Every audit call should name its type (action, update, delete) in a readable way, while the values stored in the audit log stay exactly the same.

In this page, every call to `TimeTrackLogic.Logic.Core.addSystemAudit` passes a literal GUID as its first argument. Three values appear. The one ending in `b859` is used when the page is first viewed and when Consult is pressed, just before `loadGrid`. The one ending in `b857` is used after a movement is approved. The one ending in `b858` is used after a movement is deleted. Approval and deletion each log in two places, once near line 284 and 347 and again in what is probably a bulk path around lines 721 and 794. Reading these calls, the only way to tell which audit type is meant is to compare the last hex digit by eye.

The risk is real. A call that logs "Approved" under the delete type, or a view under the update type, compiles and runs without complaint. It only shows up later as a misclassified audit record. The meaning of each GUID lives in the database, not in the code. So I want each call to say what it records: view and consult as an action, approval as an update, deletion as a delete.

I'll use named members on the shared `Oids` class: `oidSystemAuditTypeAction`, `oidSystemAuditTypeUpdate` and `oidSystemAuditTypeDelete`. I'm not adding a local constant block in this page. The same three GUIDs are repeated across other pages, including the vacation approval, package-hours and task list pages, and a per-page copy would just move the duplication around. An enum mapped to strings inside `addSystemAudit` would change the method's signature for every caller, which is a wider change than I need. I still have to check whether these `Oids` members already exist. If they don't, I have to add them with values exactly equal to the current literals. In the task list page, `Oids` comes into scope by adding `using time.track.logic;`. This page reaches `Shared` through the fully qualified `time.track.logic.Shared`, so I still need to check that `Oids` resolves here without an added import.

The mapping must be exact, because audit rows already stored with these GUIDs have to stay consistent with new ones. That means `b859` becomes action, `b857` becomes update and `b858` becomes delete. The approval calls go to update, not action, even though approving feels like an action. Nothing else changes. The localized messages built from `Rm_GetString`, the `loggedIdUser` argument, the "Portal" source, and the placement of each approval and delete call inside its try block all stay as they are. So an approval or delete that throws before the audit line still records nothing, just as it does now.

Beyond this page, I need to make the same replacement in the other portal pages that pass these literals. After that, a search for the three GUID strings should find them only where the constants are defined. Other values on `Oids` may already follow a naming pattern, and the new names should match it.

For tests, the most useful check pins the three constants to their exact GUID strings, so a typo or a swapped value fails immediately. Beyond that, I'd check at the point where `addSystemAudit` writes its record. Viewing the page and pressing Consult should log the action type. Approving a movement should log the update type and deleting one should log the delete type, in both the single and bulk paths, with the same identifiers as before.